In AddParents, the local that holds the data item looked up for the given id is named as if it were a parent's ID. It is neither a parent nor an ID, so the ancestor-walking loop is confusing to read. Rename it to reflect its role, without changing behavior.

AddParents fetches the item for the given id from m_appManager.DataHeirarchy.GetDataItem and stores it in didParentID. It then copies it into item, which walks up toward DataHierarchy.RootItemId. Inside the loop, ancestors whose ItemType matches the original item's type are skipped. The name didParentID suggests a parent's ID. In fact the variable is the starting data item itself, and the loop only reads its ItemType as the type to skip. That mismatch makes the comparison hard to follow. I'll rename it to startItem, which matches the comment's wording, "the starting item".

This is a pure rename of one local. Its two uses, the initial assignment to item and the ItemType comparison, both change with it, and nothing outside the method refers to it. Lookup, loop conditions, break and skip logic stay exactly as they are. No new test is needed. Any existing coverage of AddParents should pass unchanged, since the collected ancestor ids must come out the same.